The shear-force chart series builders in this view model are hard to read. Each of the six blocks (seagoing, harbour and flooded, each positive and negative) casts null to the model type when declaring the working variable. Each also copies YValue into a throwaway nullable local before filtering out points of the wrong sign. The code should be simpler and read naturally, with no change in behaviour. The same points must still be kept or dropped in each series, including points whose value is null. This makes the filtering rule obvious to the next person who edits these charts.

Each of the six blocks follows the same pattern. It clears its collection (QswP, QswN, QswPP, QswPN, QswFP, QswFN) and declares a CsrsChartModel local set to null through an explicit cast. It then loops over the TotalSF entries whose FrameNo.Nvalue has a value. For each entry it builds a chart point from the position and the QswPos or QswNeg value of a design load scenario. It copies the point's YValue into a local double? named nullable and adds the point unless that local is on the wrong side of zero. The positive series reject values below 0.0. The negative series reject values above 0.0.

Nothing here is broken. The friction is noise. Casting null to the declared type adds nothing, because the declaration already fixes the type. The nullable local is read once, in the very next statement, and its name says nothing about what it holds. A reader has to follow it back up to see that it is just the point's YValue. Removing both lets the condition say what it means: keep the point unless its YValue is negative, or unless it is positive for the negative series.

I am keeping the negated form, !(x < 0.0) and !(x > 0.0), rather than rewriting it as x >= 0.0 or x <= 0.0. That rewrite looks equivalent but is not, because of lifted comparisons on double?. When YValue is null, both x < 0.0 and x >= 0.0 are false. The negated form therefore keeps null points, while the "simplified" form would silently drop them. The existing comments state that null points are kept, so the negation is the contract. I will inline the property access and leave the operator and the negation exactly as they are. I also considered merging the six near-identical blocks into one helper taking the collection, scenario, selector, legend key and sign. That is a larger structural change with more room for mistakes, and it goes beyond tidying, so I am leaving the block structure alone.

Edge cases to keep in mind: a YValue of exactly 0.0 is kept in every series, positive and negative, since neither strict comparison holds. NaN behaves like null here, because comparisons with NaN are false, so NaN points are also kept. Reading _value.YValue once in the condition instead of through a local only matters if the getter had side effects or returned different values on repeat reads. It is read once either way, so that is not a concern. The scenario lookups, legend keys and the Where filter on FrameNo.Nvalue stay unchanged.

No other code should need to change, since the locals are private to each loop. Two comments mention HarbourSheltered and FloodedAtSea scenarios while the code indexes HarbourCdm and MinMaxCdm. That naming difference deserves its own look rather than being folded into this cleanup.

A test should pin down the filtering so that any later "simplification" of the condition is caught. Feed an SFModel whose TotalSF holds entries with positive, negative, zero and null shear values, plus one entry with a null FrameNo.Nvalue. Then check each of the six collections. Positive series should hold the non-negative, zero and null points. Negative series should hold the non-positive, zero and null points. The entry without a frame number should appear nowhere, and each series should read from its own scenario.